The T_HLCODEComparer, like the other entity comparers in CalvaNix.Entities, ignores the column it is given. Equals always reports true, GetHashCode always returns 0 and Compare always returns 0. Sorting, deduplication and hashed lookups on T_HLCODE collections are therefore meaningless. The comparer should compare, hash and order entities by the chosen column.

Right now the constructor taking a T_HLCODEColumn throws the argument away, so m_column never gets the caller's choice. The three comparison methods are fixed stubs. Equals returns true, GetHashCode returns 0 and Compare returns 0, so every T_HLCODE looks identical to a sort, a dictionary or Distinct. The stubs are at least consistent with each other, but they are useless. The fix first has to store the column in the constructor. Without that, the WhichComparison property still holds its default and the new logic would compare the wrong column. I should check that its getter reads m_column.

I'd rather not write a per-column switch in each comparer. Instead I'll route all three methods through the shared ColumnComparison helpers, Equal, Hash and Compare, passing WhichComparison. The other comparers are moving to the same helpers, so the behaviour stays uniform. Equal and Hash have to agree: equal values must hash the same. Null entities and null column values need a look in the helper. A test should build a comparer with a given column and check that sorting orders by it, that records differing in that column are not equal, and that equal records hash alike.